When a player picks another difficulty for the pit fight, the difficulty message and the selected opponent change, but the opponent detail panel keeps showing the previous difficulty's opponent and XP. The panel should show the opponent of the newly chosen difficulty.

Right now the `SelectedDifficulty` setter calls `includedScene.SelectePitFight()` first. Only then does it compare the value, fire `OnSelectedDifficultyChangedHandler`, store `m_selecteddDifficulty` and call `SetPitFightMesage`. So the pit fight is selected while the old difficulty still holds. The opponent the detail panel draws is whatever `OpponentMgr` had before the handler ran, which is probably where the new difficulty's opponent gets set. Just moving the call to the end is probably not enough. The pit fight is already the selected fight type, so `SelectePitFight` likely treats it as no change and does not refresh the panel. I need a look at that method to be sure.

My plan is to do the difficulty work only when the value really differs. After that I clear `includedScene.SelectedFightType` to null, so the pit fight gets selected anew, and then call `SelectePitFight()` in every case. Picking the same difficulty again still selects the pit fight, as it does today. The setter stays the single entry point, so no caller needs to change. The test should click Hard and check the info message and `selectedOpponent`. It should also check that the detail panel shows that opponent's monster name and "XP 45".